The interop code that drives the browse dialog, the attachment rows and the note-store access casts raw pointers to types with meaningless two-letter names such as `al`, `cp`, `cv`, `cw`, `ek`, `dz` and `ct`. Nobody reading a call like `SetText(..., (al*)...)` or `Target((cw*)(wrapper + 8))` can tell whether the slot holds a string, a dialog, a managed handle to the note store or a list iterator.

Every such type should carry a name that says what it is. The tests and the demo program, which spell these types directly, should use the same names. Behaviour and memory layout must not change.

Today the browse-dialog code reaches into its object through fixed offsets: +168 for the list, +172 for the file-name edit, +180 for the filter list head, and +184/+188 for the record array and its count. It then casts what it finds to types called `al`, `cp`, `cv`, `cw` and `ek`. Judging by the calls, `al` is an ATL CString, since it goes to `SetCString`, `SetText` and `Destruct`. `cp` is the dialog base that `EndDialog` and `ProcessWindowMessage` take. `cv` and `cw` wrap GCHandles that `Target` unwraps to the MIME dictionary and to the note-store wrapper. `ek` is the iterator over the filter list that `Dereference` reads. Other helpers have the same trouble: `dz` for the simple-string base, `co` for a path, `ax` for a COM smart pointer, `bl` for the window-impl base, and `ct` for a handle to a string.

The code works, but nothing in it explains itself. That is the whole problem. A bad cast, such as passing a path where a plain string is expected, reads no worse than a correct one.

I'm going to rename the types themselves rather than add comments at each cast. Comments would drift, and they would do nothing for the tests and the demo program, which write `ATL.al*` and `ATL.cw*` too. Each name should say what the thing is. The plain ones become `CStringT`, `CSimpleStringT`, `CPathT`, `CDialogImpl`, `CComPtr` and `CWindowImplBaseT`, and the filter iterator becomes `FilterListIterator`. The handle wrappers become generic `gcroot<T>` types, because `Target` and `Value` return differently typed objects depending on the pointer they get. A type argument shows that at the call site: `gcroot<Dictionary<string, string>>` yields the MIME table, `gcroot<NoteStoreWrapper>` yields the store, and `gcroot<string>` yields a string.

The risk lies in overloads. `Destruct` already has overloads for the CString, the path, the dialog and `ListCtrlEx`. `Target` is probably overloaded per wrapped type as well. If two old names collapsed into one new name, overload resolution would quietly pick a different method. So I need to check that every old name maps to a distinct new one. I also need to keep the path overload of `Destruct` forwarding to the CString one by an explicit cast, as it does now.

The layout must stay exactly as it is. That covers the 8-byte records with the note string at +0 and the name at +4, the 12-byte filter nodes with the string at +8, and the 4-byte CString allocations the tests make with `malloc(4)`. This is a rename only, so no offset or size should move.

`NoteStoreWrapper` now appears as a type argument. Every file that spells it, including this one, the test file and the demo program, needs `using EvernoteSharp;`. Other call sites of `Assign`, `Value`, `UnsubclassWindow` and `put_ExternalDispatch` switch to the new names too. Files I haven't touched may still use the old names, and I still need to search for them.

The existing tests are the right check. `SignInAndListNotes` and the 60-note listing go through `Target` on the store handle. The delete-local-copy test sets a CString and then checks `IsEmpty` on the simple-string base. The save test reads the stored resource back through the store. If these compile against the new names and still pass unchanged, the rename kept both behaviour and overload choice. No new test is needed.